The keylogger blocking state shown in the client is derived from the Horizon service status, but the status names it checks no longer match how the service reports itself (running, start pending, stopped, stop pending). The displayed On, TurningOn, Off and TurningOff states need to follow the real service state again.

Right now the mapping in this block compares serviceStatus against Enabled, Enabling, Disabled and Disabling. When blocking is enabled, Enabled gives On, or TurningOffAndRestartNeeded if client.HznProtectMyselfProtected is false, and Enabling gives TurningOn. When blocking is disabled, Disabled gives Off and Disabling gives TurningOff. The HorizonServiceStatus values are probably now modelled on service-control states, so I map Running to Enabled, StartPending to Enabling, Stopped to Disabled and StopPending to Disabling. This is a rename with the same meaning, and I keep the branch structure and the protect-myself check untouched rather than rethinking the state machine.

Everything else that still uses the old enum names needs a look, along with anywhere that sets the status, since those are probably changing too. States such as Paused, or an unknown value, still fall through to whatever the trailing else branches do. A test should check each of the four statuses under both the enabled and disabled setting, plus the restart-needed case when protection is off.